When a drama plays, the player's choices pop up before the character has spoken the line that leads to them, so the choice appears out of context. Also, a libretto with no explicit next label stops the whole play instead of moving on to the following libretto. The wanted behaviour is: actions, then talk, then the choice; afterwards go to the chosen libretto, or, with no choice, to the next libretto in order.

In `DramaPlayer` the action loop awaits any `DramaActionSelection` inline, through `_dialog.AwaitSelection`, at its position among the actions. So the choice blocks before `AwaitTalk` runs, and the talk only shows after the player has already picked. After the talk the next label is `selected ?? libretto.DefaultNextLabel`. If that matches the current label, or no libretto carries it, the play ends. So any libretto without a selection or a default label cuts the drama short, even when more librettos follow in the list.

My plan is to skip selections in the action loop and play every other action as before. After the talk, I take the last selection in the libretto's actions, if there is one, and await it. If a label comes back, I jump to the libretto with that label. An unknown label still ends the play, as the summary says. Otherwise I move to the element after the current one in `librettos` using `Array.IndexOf` plus one, and `ElementAtOrDefault` yields null after the last one, which ends the play. I am dropping `DefaultNextLabel` and the self-label check here, so a choice naming its own libretto now replays it. Whether `DefaultNextLabel` is still needed anywhere else still needs a look. Tests should pin down that the selection is awaited only after the talk, that a libretto without a selection falls through to the next in order, that the last libretto ends the play, that a chosen label jumps correctly, and that an unknown label stops it.